The list-parameters model binder is hard to read. Locals carry names like session2, type and type2 that say nothing about what they hold, and one lambda in the generic-type lookup states its parameter type for no reason. The two invariant date binders have the same issue with an out variable called dateTimeValue2. Anyone working on session-backed list state has to trace each variable to learn what it is. Rename these locals so they say what they hold, and keep the binding behaviour exactly as it is.

In the binder, the value read back from the session under the controller/action key (or under listParams.Key when that is set) is called session2. It is passed to Update along with the POST flag, and then the merged listParams is written back to the session. In TryCreate, type2 holds the closed ListParams<> type found on the model type, and type holds the binder type closed over that type's generic arguments. Neither name tells a reader which is which. I will rename them to savedParams, listParamsType and binderType. The FindGenericType lambda spells out its parameter type (Type x), which the compiler infers anyway, so I will drop the annotation. The local called type inside FindGenericType is narrow enough in scope that I will leave it.

This is only renaming. The casts, the session read and write, the Update call with its POST check, and the ComplexObjectModelBinderProvider handed to Activator.CreateInstance all stay as they are. One edge case needs no special handling. On a first visit the session holds nothing, and savedParams gets whatever FromString returns for that, exactly as session2 did. I considered pulling the key computation or the route-data lookups into a helper, but that would mix a behaviour-neutral cleanup with restructuring. I am keeping this change to names.

The same out-variable naming appears in InvariantDateTimeModelBinder and InvariantDateTimeOffsetModelBinder, so I will rename dateTimeValue2 to dateTimeValue in both to keep the binders consistent. Existing binding tests, if there are any, should pass unchanged. It is still worth having one that checks a GET followed by a POST with the same key restores and merges the saved list parameters, and one that checks TryCreate returns null for a model type that has no ListParams<> in its hierarchy.